The test of a coin stopping an enemy bullet is unrealistic. The enemy sits at an arbitrary side offset from V1's coin and aims straight at the coin, which an enemy would never do. The style test for being hit calls damage directly instead of having a real enemy fire a real shot. I want both tests to use an actual enemy shot aimed at V1, so they cover the path that matters in play. For the coin test, that means the coin sits between the enemy and V1. The helper for that enemy shot should be usable by more than one test class.

The coin test puts the enemy 20 units along +x from the coin. It then runs a nested `ShootAt` state that aims at the coin's own position. That shows a bullet stops at a coin it was aimed at. It does not show what matters: a shot meant for V1 gets caught by a coin lying in its path. The style test in the other class sidesteps shooting altogether. It calls `Hit` on the health component, so it never shows that an enemy bullet actually reaches V1 and costs rank.

I'm moving `ShootAt` out of the test class into a shared internal class. The style test can then have a spawned monster fire at `body.corePosition` through its "Weapon" state machine. That test also checks that health drops, not only the rank. In the coin test I place the enemy on the line from V1 through the coin, 20 units beyond it, using the normalized direction from `g.Body.corePosition` to the coin. The shot then aims at V1's core position, and the coin has to intercept it. I could keep aiming at the coin and just reposition the enemy, but that would still test an aim no enemy would choose.

There is one edge case. I capture `from` before spawning the enemy, and the coin keeps moving for a frame before the shot fires. The expected `maxDistance` is therefore a little off from the distance to the stored point, so I loosen the tolerance from 0.3 to 0.5 and add a comment saying why. The assertions still pin down three things: the shot is truncated at the coin, the coin is consumed, and the last bullet is V1's crit ricochet.